When a property instance is moved to a different property, one that takes a parameter, such as "Distillation Mass @ X Pct", the instance does not end up properly set up. Its parameter and parameter units do not follow the new property, so setting the parameter and asking for the bulk value gives wrong results. Reassigning a property should leave the instance fully usable with the new property's parameter.

In the property setter, _property is looked up in propList only when a list exists. If there is no list, the old _property is left in place, so the instance still points at the previous property. I clear it to null before the lookup. When a property is created from a table entry, the code copies Description, OutputFormat and Units but nothing about the parameter. I call Duplicate with the table property first so the new property carries everything, including what it needs to take a parameter. The explicit assignments after it can probably stay.

Restore has related problems. The version-0 branch calls _parameterValue.Restore unconditionally, but an instance whose property takes no parameter may have a null _parameterValue. In that case I read the value into a throwaway AfamPropertyValue so the stream stays aligned. The unit value is currently built against the instance's own UnitDimension. It should use _property.ParameterUnits, since the parameter's units belong to the property, not the instance. That assumes _property is set by then, which still needs a look. The test moves sulfur to "Distillation Mass @ X Pct", sets Parameter.ValueSI to 50, and expects a bulk value of 270.